In the tests class BibliothequesNativesTests, the DllImport for calculerCouleurImage declares the upper palette bound before the lower one. The library reads the lower bound first, as calculerCouleurImageAvecIsotherme does. The names should follow that order so tests pass the bounds correctly and read clearly.

In BibliothequesNativesTests, calculerCouleurImage names its two palette bounds borneSupPalette then borneInfPalette. The sibling calculerCouleurImageAvecIsotherme names them borneInfPalette then borneSupPalette. P/Invoke binds by position, not by name. The note in the model's declaration says the native library reads the lower bound first. So a test that follows the parameter names, especially with named arguments, would send the upper bound where the library expects the lower one. The palette mapping would come out inverted, or the test would be confusing to read.

I'll reorder the names in the test declaration to borneInfPalette, borneSupPalette, matching the isotherme variant and the model-side declaration, which is being fixed the same way. The types stay the same, so positional callers still compile and behave as before. Named callers do not. I still need to check each call site in the tests to confirm the lower bound is passed in the third float slot, counting tempMin and tempMax first. A test should pin this down with distinct bounds and check that the coldest temperature maps to the first palette colour.